The text box style code is hard to read and easy to misuse. When it builds the inline style string, it formats the font family, stretch, style and weight through a helper whose name says it formats colours. The text box's flag type is also unclear: its members carry only single letters, so a reader cannot tell what `A` or `B` means. I want the names to say what they do: a formatter per property kind and a flags type with meaningful member names. The style text and flag checks must produce exactly the same results as now.

Today `BWC` stores its flags in a `KZC` field, and the constructor sets them to `KZC.A`. `HE` tests a flag by masking, so it returns true when any bit of the argument is set, not only when all of them are. The style builder checks font stretch, style and weight against their `Normal` values and appends only the ones that differ. It then calls `TSC.StringFromColor` for every font value, along with the font family. That probably works through a set of overloads on `TSC`, so the compiler picks the right one by argument type, but the call sites read as if fonts were colours. Another caller reaches the real colour formatting through an unclear `TSC.M`.

I will rename rather than route everything through one generic formatter. Separate methods, `StringFromFontFamily`, `StringFromFontStretch`, `StringFromFontStyle` and `StringFromFontWeight`, make each call site say what it produces. `StringFromColor` then belongs to colours only, with the old `TSC.M` callers moved onto it. The flags become `KYC`, with `None` as the default and `RightToLeft` where `KZC.B` was. The callers of `HE` need the same rename, including the paragraph code that moves wrapped inlines to the end. The flow-direction and capitals calls in the run style code need their own specific formatters as well. Because overloads may be resolved silently, I have to catch every remaining `StringFromColor` call with a non-colour argument. Otherwise it could bind to a wrong or missing overload.

The behaviour itself should not change. A test should check that the style string for a box with non-normal stretch, style and weight and a font family matches the current output, including the `;` separators. It should also confirm that a fresh box reports false from `HE` for `RightToLeft`.